The FFT analyzer settings class no longer builds against the shared signal-processing and UI libraries. It still uses older names for the windowing modes, fundamental providers, measurement units and prefixes, the range validator's parameters, and the settings widgets. The sibling settings classes are being moved to the library's current names at the same time. The settings should compile again and behave as before: the same defaults, the same drop-down choices with the same display labels, and the same widgets and value ranges. Analyzers that use these settings depend on this.

Right now this settings class builds its configuration items in ConfigureUISettings. It also exposes typed getters for the window and the fundamental provider, and those getters parse the stored string back with Enum.TryParse. Everything it references from the libraries uses names those libraries no longer provide. That includes SignalWindowingMode.BlackmanHarris4, BlackmanHarris7 and BlackmanHarris7Scaled, and FundamentalProvider.HighestBin, MirrorImage and Calculate. It also includes Units.Hertz, the lowerBound/upperBound named arguments on VirtualRangeValidator, and UI.Widgets.Dropdown, Checkbox and TextInput. The related files are being moved to BH4, BH7, BH7CGScaled, Units.Hz, Widgets.DropDownListBox, RadioButton and TextBox, so this class has to follow or the build fails.

The fix is to rename each reference and change nothing else. The window entries become BH4, BH7 and BH7CGScaled. The fundamental entries become HighestBinFundamentalTones, MirrorImageFundamentalTones and FixedFundamentalTones. The "Fixed" label keeps pointing at the member that used to be Calculate, and the display labels stay exactly as they are. The frequency validators take min and max as named arguments and Units.Hz. The frequency validator's prefix changes from Prefixes.One to Prefixes.None, the same prefix the normalized validator already uses. I assume Prefixes.One is gone and None is the unscaled equivalent, but I should confirm that it does not change how values are shown. Dropdowns become DropDownListBox, checkboxes become CheckBox and text inputs become TextBox.

I could add aliases or an adapter layer that maps the old names onto the new ones. I'd rather not. The sibling classes are taking the direct rename, and another layer would hide the fact that the stored strings now carry the new enum names. A sibling file also moves from DropDownEditBox to DropDownListBox, so a plain rename here is consistent with it.

The risky part is persistence. Both the default values and the validator values are produced with ToString("G"), so from now on "BH7" or "HighestBinFundamentalTones" gets written where the old names used to be. A settings file saved earlier will still hold the old strings. As the existing comments say, Enum.TryParse then leaves the result at the enum's zero value rather than the intended default. That behaviour already exists, but the rename makes it much more likely for existing users. I need to check how saved settings get loaded and whether some migration path covers them. The preset entries use FFTAnalysisKind, which is not renamed, so their stored strings keep working.

Some things stay as they are. HideDynamicRange and OverrideWorstOtherLabel still get no widget. The integer and fraction range validators keep their positional arguments and bounds: 1 to 11, 1 to 100, -1 to 100, and 0 to 1 with a double.Epsilon increment. base.ConfigureUISettings still runs last. Other code that switches on these enum members probably needs the same rename, such as the analyzer's window routine table, which another file is already updating. I also need to go over the remaining references to the fundamental provider names in the project.

A test should check that a fresh settings instance defaults to BH7 and HighestBinFundamentalTones. It should check that every value offered by the window and fundamental validators round-trips through the typed getters to the intended member, with "Fixed" mapping to FixedFundamentalTones. It should also confirm that the window, fundamental and preset items are set up as drop-down list boxes, the boolean flags as check boxes and the numeric items as text boxes. Another useful case loads a stored window value under the old name and checks what the getter returns, so the persistence behaviour is known up front and not found out later.